The small-sample Wald-Wolfowitz runs test form has two faults. When the variable has more than 20 observations, it shows a warning and exits without releasing the data it opened. When the run completes normally, the data is also left open. If the variable has fewer than two value aliases, the label lookup fails. In that case the counts should be labelled with the raw values instead.

The form opens MyData and then checks TotCases. If TotCases is above 20, it shows the "Use large-sample test" message and exits the sub without calling MyData.CloseData(). The main loop does not close the data either, so it stays open after a successful pass. I will call CloseData() before that early exit and once more after the loop, inside the Try. The loop also has its own early exits. I need to check whether those close the data too, and whether the error path in the Catch does.

The label logic compares holdval1 with ThisAlias(0).Value and then reads ThisAlias(0) and ThisAlias(1) by position. It assumes two aliases exist. If a variable has none or only one, that indexing fails. The fix is to check AliasCount < 2 first and set ErrorFlag to 0, which makes the display fall back to the numbers. Checking the count up front is simpler than catching the indexing failure. The large-sample runs test form uses the same positional read and gets the same guard. Tests should cover a variable with no aliases: it should show the numeric values with no error message. They should also cover the over-20 case: after the warning, the data should be released.